The X and Y relative-position checks in ProximityGrouper never report overlap-type relations. Whenever `a` is not clearly before `b`, the result is After (or Before for Y), even when the boxes touch or overlap within tolerance. Grouping then treats adjacent items as separated. The second test should detect only true separation on the far side, so that Meets, MetBy and the remaining relations become reachable.

In the X method, the first test returns Before when `a.yhd().MaxX() < b.yhd().MinX() - absoluteDelta`. The second test is its exact complement, `MaxX() >= MinX() - absoluteDelta`, and returns After, so every later branch, including the Meets check, is dead. The comment even says so. The Y method has the same flaw with the labels swapped: After first, then a complementary Before. The fix I want is the mirror of the first test. It should fire only when `a` lies wholly beyond `b` plus tolerance, that is `a.MinX() > b.MaxX() + absoluteDelta`, and likewise for Y. I won't just delete the second test, because the far-side separation case needs its own outcome, and none of the later branches probably covers it. The misleading comment goes too. IntervalGraphBuilder is getting the same correction, and its doc example now says MaxX 6 with MinX 10 and tolerance 5 gives Meets.

Tests should pin down the boundaries. With tolerance 5 and b.MinX 10, a.MaxX 3 must give Before and a.MaxX 6 must give Meets. A case with a.MinX just above b.MaxX + tolerance should give After, and one exactly at that value should not. Matching Y cases should check the Before/After labels under the inverted axis and that MetBy is reachable. The other now-reachable branches, which I haven't checked in depth, still need a look for correct ordering.